The existing undo test for the workspace table only covers edits made before it runs. It never checks that a "replace all" across a whole table can be undone in one step, or that a later undo then restores the earlier edit. Extend the test so that a regression in multi-step undo after replace-all is caught.

The test already changes cells and undoes them. It ends with cell 3 at 2.75 after an earlier change from 1.5, and cells 1 and 0 at 2.75 and 1. What it does not pin down is how a table-wide replace sits on the undo stack next to single edits. I want replace-all to count as one undoable step and leave the earlier history in place, so undo still walks back through it. For the replace to reach this table, the data set probably has to be in the base collection first, so I call Notify_AddMSDataSet2BaseCollection on it before Notify_ReplaceAll.

I replace "2.75" with "3.5", scoped to the table's WorkSpace.ID. Then I check that cell 3 reads 3.5, that one Undo brings it back to 2.75, and that a second Undo brings it to 1.5. That shows the replace did not wipe or merge the prior entry. Cell 1 also held 2.75, so it may be worth asserting on it as well. I still need to confirm that a repeated add to the base collection is harmless.